The delivery options page for logged-out users needs to keep building as the shared code around it changes. Elsewhere in the solution, the name LocalStore is becoming ambiguous, so the page's references to it must resolve unambiguously to the Common LocalStore namespace. Its call to the base page constructor should also stop depending on that constructor's parameter names. The page's behaviour must not change. Stale imports this page no longer uses should go.

The page imports DALSALOR.TelleTra.PCL.Services.Models.Common and refers to LocalStore by its short name. Across the solution, other files are gaining an alias that pins LocalStore to DALSALOR.TelleTra.PCL.Services.Models.Common.LocalStore. That suggests the short name is about to clash with another symbol reachable through the imported namespaces. I'll add the same using alias here, so every reference in the file binds to that namespace, and keep the fix consistent with the other files. Fully qualifying each use would also work, but it is noisier and not the pattern the rest of the change follows.

The constructor passes addToNavigationStack: false and mDisposeOptions: OnPoppedOrRemoved | IncludeBaseViewModel as named arguments. Those names, especially mDisposeOptions, are probably being renamed or tidied in the base page. I'll pass the same two values by position, so the call survives a rename. The values and their order stay the same, so disposal and navigation-stack behaviour are unchanged. Other constructor calls in the project that use these parameter names probably need the same treatment.

While editing, I'm dropping the usings for Views.InAppBrowsers and Views.DCOLogin, which this file appears not to use. I still need to confirm that with a build, because a stray type from either namespace would fail to compile.

The test should show that the page constructs with its view model. Disposal should still happen when it is popped or removed, and LocalStore-backed values should still read correctly.